Uploads through ResMgr do nothing today: its ResApi is never created, so every operation returns without calling back. ResMgr should set up ResApi for the signed-in user on first use, and ResApi.Init needs to flatten each observed value into several results.

These UniRx-style extensions cover the patterns used so far, such as running a coroutine after each value, all built on `Create`. None turns one source value into several results paired with it. ResApi.Init probably needs exactly that to map folders or entries (a LINQ query with two `from` clauses compiles to this shape). Now that ResMgr constructs ResApi and calls Init, that code must compile against UniRx's IObservable, not System's.

I am adding a `SelectMany` with a collection selector and a result selector that subscribes to the source. For each value, it builds every result into a list inside a try block before emitting any. If the selector or enumeration throws, the observer gets `OnError` with none of that value's results, so there is no half-emitted batch. An empty collection emits nothing. Source errors and completion pass straight through, and exceptions thrown by the observer's own `OnNext` are not caught. Tests should cover results in collection order for each value, no results for an empty collection, and a throwing selector that yields `OnError` without partial output.